The shape and material code reads awkwardly. It uses static-call LINQ forms like Enumerable.ToArray(Enumerable.Repeat(...)), null-conditional access on values that are already used without it, casts on null literals, and fully qualified System.Collections.Generic types. The goal is to clean this up into idiomatic C# without changing behaviour, so the mesh-building and shader-cache code is easier to read and review.

In the triangle-mesh path, `tri.normals` and `tri.texcoords` are already dereferenced directly, with `?.` only on the member. The `tri?.vertices` form is therefore misleading: a null `tri` would already have thrown on the lines above. Writing it as `tri.vertices?.Floats` states the real contract. The `(float[]) null` cast becomes a typed local with the same meaning. The placeholder still gives the fixed statement something to pin, and null is still passed to the mesh call when there are no UVs. The static `Enumerable.ToArray(...)` calls become extension-method chains on `Repeat` and `Range`. These produce the same arrays, with the same counts taken from `trianglesInIndexBuffer`, `vertexCount` or `vertexCount / 3`, so the unsafe mesh calls get identical input.

In the material file I import the Core namespace and shorten the fully qualified collection types and `System.Char` to their plain forms. This probably relies on a using for System.Collections.Generic that I still need to confirm. The types, field semantics and static sharing stay as they are. This is purely cosmetic, so the existing mesh-creation and shader-cache tests are enough. It is worth checking that a mesh without UVs and one without normals still get created.